The contact-line free surface test only covers the cylindrical tank alone, the cylindrical tank with its inner cylinder, and the tank of two domes. It never checks the case where the cylindrical tank has its rectangular vane. The free surface should still hold the window's fill fraction of the tank and meet the walls at the right contact angle when the vane is switched on, including the vane's own contact angle. Without a test for this, a regression in the vane path of the contact-line interface would go unnoticed.

Job17_ClosedZTankContactLineSurfaceHoldsTheFillOnTheWall loops over a table of cases. Each case holds the tank parameters, a marker in the fourth slot that is either empty or "tube", and the expected wall expression. For every case the test fills in the window and sets the tank-wall contact angle to 60 and the fill ratio to 0.3. It always clears cbRectVane and ticks cbCylinder only for "tube". It then previews the tank, previews the vane/cylinder with btnPivVanePrev only for "tube", picks rbCLInterface, and previews and initializes the free surface. The vane is never exercised, so the contact-line surface against a vane wall is untested.

I want a third cylindrical case marked "vane". Its expected wall is the ellipse combined with the vane's faces: abs(abs(y) - 0.0395) for the two sides, plus abs(x - 0.6335) and abs(x + 0.6005) for its ends, nested through minimum in the same way as the tube case. I'll tie cbRectVane to the marker, the way cbCylinder already is. The btnPivVanePrev click then has to run whenever the marker is non-empty rather than only for "tube". Otherwise the vane geometry never gets built before the free surface preview.

The vane carries its own contact angle in tbCAVane. I'll set it explicitly to 45 in the loop so the vane case does not depend on whatever default or leftover value the window has. Using 45 instead of the wall's 60 also lets a mix-up between the two angles show in the result. The non-vane cases ignore that field, so setting it every iteration is harmless. The later part of the test resets several fields to zero before moving on: tbSemiMajorUp, tbSemiMajorLow and tbCATankWall. I'll add tbCAVane there so the 45 does not leak into what follows.

The test should pin down two things in the vane case, just as in the others. The liquid volume has to match the fill fraction. The surface edge has to sit on the combined tank-and-vane wall at the intended angles. Whether the vane dimensions in the expression match the form's defaults still needs a look when I run it.